The envio (desglose) tests seed a DETPC terminal row and call InsertarEnvio and EliminarEnv using an address from a private network range. That looks like a real workstation on a company LAN. It could also match terminal configuration that already exists in the database the tests run against, which would mix fixture data with real setup. I want every terminal address in these tests to come from the loopback range, so it plainly belongs to the tests. The insert, delete and audit checks should behave exactly as they do now.

Today the fixture builder `Envio` inserts a DETPC row for the test company, branch and comprobante, keyed by a private-range IP string. `Registrar` passes that same IP literal as the last argument to `SentDesglose.InsertarEnvio`. The deletion test passes it again to `EliminarEnv`. The three values have to stay identical, because `SentDesglose` probably resolves the terminal's DETPC row by that IP when it numbers or audits the envio. I still need to check that in `SentDesglose`. If the literals drift apart, the register and delete paths would likely fail in ways that look like logic bugs rather than fixture mistakes.

The trouble is the address itself. A private-range address is indistinguishable from a real terminal's entry in DETPC. If the test database also holds real terminal configuration, a lookup by IP could pick up the wrong row, or the test's own insert could collide with it. A loopback address can never be a real workstation on the network, so a row keyed by one is obviously test data. The range fixture in `RangoPruebas` is moving to loopback for the same reason. Its addresses differ from this one in the second octet, so the two fixtures stay distinct from each other as well.

I considered pulling the IP into a shared constant or a property on `Caja`. That would remove the risk of the three literals drifting apart. But the other test files keep their IPs as local literals, and a new shared helper is more than this needs. I will replace all three occurrences together in `Envio`, `Registrar` and the `EliminarEnv` assertion, and then search the file for any other copy of the old literal. Nothing else about the fixture changes: the date, the "15" argument, the count of 3 and the "5000" argument stay as they are.

The existing assertions already pin down what matters. After `EliminarEnv` returns true, no ENVIOS or ENVIOSDETALLE rows remain for the code, and exactly one AUDITORIAMOVIMIENTO row records the 'Envios' deletion with a CANTIDAD of '2' for the company. If those still pass with the loopback address, the IP still flows consistently through insert, lookup and delete.